Two problems in the overtime request lists. In the overtime grid, the employee's full name comes out as first, second, last, third ("Sara Ali Hassan Omar"), not in the natural first, second, third, last order, and the employee's email and mobile are left empty even when the user details hold them. In the administrative overtime list, the sort field the caller asks for is ignored: rows only follow request id, whatever column the user picked. Both screens should show the full name in the right order with contact details filled in, and should sort by the chosen column in the chosen direction. The tests should pin this down.

Today the overtime grid builds the employee's Arabic name as FirstName, SecondName, LastName, ThirdName, and fills only Gender and IdentityNumber on the employee info. The existing test has baked in that wrong order: it expects "Sara Ali Hassan Omar" for a user whose third name is Omar and last name is Hassan. The seed data for TWF_A_UsersDetails also leaves out Email and Mobile, so nothing would catch those fields being missing. Once the projection puts ThirdName before LastName and copies Email and Mobile, the test has to follow. It should expect "Sara Ali Omar Hassan", seed 'sara@example.com' and '0500' for user 10, and assert both on the row.

For user 20 I will seed NULL email and mobile. That row is not the one read back, but it keeps the insert valid now that the column list is longer. It also keeps a user with nulls in the data set, which stops the seed from quietly assuming every user has contact details.

The second need is in GetAllAdministrative_OverTimeRequest_Async. Its summary says paging uses MaxResultCount and SkipCount and that row order uses input.Sort.Order, so only the direction is passed on. In the data layer, FilterOverTimeRequest_Async shapes the rows with the selector and skips, with no sort of its own. Whatever order there is comes from the query, by request id. input.Sort.Field never reaches the filter. The fix is to pass a key selector over OverTimeRequestGridDto through the filter object next to the row selector. The data layer then orders the shaped rows by that key before it skips and takes, descending when the order is "desc" regardless of case and ascending otherwise.

I would rather do this than build an ORDER BY in the SQL from the field name. The rows are already loaded in full and shaped in memory for Count. Ordering there keeps a caller-supplied string out of the SQL text, and it lets the key point at the shaped row's properties rather than raw column names. The service probably maps Sort.Field values such as "FromDatetype" to the matching grid property, and I still need to check what it does with an unknown field. The data layer's summary says the key is followed by request id, so ties should stay stable. I need to make sure the code really adds that secondary key and that it is not only written in the comment.

The new test reuses the administrative fixture the method already seeds. It updates OverTime_Administrative_Request_Master so that FromDayTypeId is 5 minus RequestId. That way, day-type order runs against request-id order, and a list that still followed request id would fail. It resets SkipCount to 0 and MaxResultCount to 0 (meaning all rows), sets the field to "FromDatetype" and the order to "asc", and expects request ids 3 then 2. This pins both that the field is used and that ascending is honoured.

A descending case would be a natural follow-up, but the reversed ids already prove the key is applied. I will also check that Count still reflects every matching row rather than the page, which the data layer keeps by counting rows before shaping.